The boot test starts the real game on a thread of its own, pumps frames until the main menu comes up, then disposes the game and lets the thread end. MonoGame allows only one UI thread and one window per process, so no other test in the same run can get a running game after that. We want tests that drive the player in the intro mission with key presses, and they need a game already at the main menu. Boot it once per test process and keep it alive, so the boot test and later tests of the Boot collection can all use the same running game.

Today BootTests.Boot_GoesFromTheLogosThroughTheTitleToTheMainMenu does everything itself. It clears ItemData.ItemInfos, points OpenAL at its null driver, makes a scratch HOME, and starts a thread. On that thread it calls EnsureUIThread, builds a SteppedGame and runs BootToMainMenu, which fills a list of contexts and a flag for the title HUD that the test passes in by ref. Then it disposes the game, joins the thread and deletes the scratch HOME. Everything lives inside one test method, and the game is gone when the method ends. Because MonoGame ties itself to the first UI thread and to one window, a second test cannot boot a second game. The new player tests need a game at the main menu, so the game has to outlive the first test that uses it.

I am moving all of this into an internal static class, RunningGame, that owns one game on one thread for the whole test process. The thread never ends. It is a background thread that reads actions from a BlockingCollection and runs them, so MonoGame always sees the same UI thread. Run(Action<SteppedGame>) takes a lock. If no game exists and no boot has failed yet, it starts the thread and queues Boot. After that it queues the caller's action. RunOnGameThread wraps each action so it catches what the action throws, sets a ManualResetEventSlim, and returns the exception to the caller. Tests can then assert on that exception on their own thread instead of losing it on the game thread. If the boot failed, every caller gets BootFailure back and no boot is tried again. A process with a broken window would fail the same way each time, so trying again would only cost time.

The boot results have to stay available after the first call. The list of contexts seen and the title HUD flag become static fields: BootContexts and TitleHadItsHUD. BootToMainMenu writes to them directly instead of taking parameters. The boot test then just calls Run with an empty action and checks those fields. Whichever test in the Boot collection runs first boots the game, and the boot test still sees the full boot sequence either way. Current, PressedKeys and SteppedGame become public so the player tests can use them.

The wait for the context loader, which sleeps while ContextManager.Singleton reports Loading, moves out of the boot loop and into SteppedGame.Step. The player tests pump frames through Step across context loads too, and they should not spin while the loader thread works. Nothing disposes the game or deletes the scratch HOME any more. The game lives until the process exits. HOME is put back once Boot returns. I expect the settings and saves to have picked up their paths by then, but that still needs a look. The leftover temp directory is the cost of this design.

One edge case is the action's exception: capturing it in a closure is fine, because done.Wait() orders the write before the read. Another is that Run's lock only guards the boot. Actions from different tests can still queue concurrently, but the consuming thread runs them one at a time, and the Boot collection keeps the tests themselves serial anyway.

The boot test should still pin the exact order of contexts: the logo screen, the save warning, the title scene, then the main menu. It should also check that the title had its HUD and that Run returned no exception.